The compare-with-previous action mishandles failures in the resource property lookup. After it reports an error, it still goes on to read properties that may not be set. A lookup that fails with no result is never reported at all, so the user gets nothing. Every lookup failure should be reported exactly once, and nothing more should happen after that.

There are two callbacks that handle the property lookup. In the first one, the branch that handles an error shows the ERROR_RESOURCE_PROPERTIES message but then falls through. It goes on to read properties.PermissionsContext even though the lookup failed, so properties may be unset. The fix there is to return right after the error branch. After that, the permissions check and the no-access prompt only run when the lookup succeeded. I also need to change the comment so it says the code is reached only when there is no error.

In the second callback, the first guard returns when isCancelled is true or result is null. That check comes before the error check, so an error that arrives with a null result is dropped silently. I'll narrow the guard to return quietly only when the lookup is cancelled or when both result and error are null. A null result that carries an error then reaches the error check and gets reported. I keep the order of the checks as it is rather than moving the error check to the top, so that a cancelled lookup still ends quietly even if it also has an error. I still need to check that the error-handling code further down does not dereference result. Tests should cover three cases: a failed lookup shows the message once and no access prompt; a null result with an error is reported; a null result with no error, or a cancelled lookup, does nothing.